The data exchange code works out which business object configuration and class belong to an ISObject type by itself, in several places, and not always the same way. Import, for example, ignores a configured Assembly. Export and import should resolve configurations and classes exactly as the business layer does, so that objects whose class lives in another assembly exchange correctly.

Right now the static ObjectConfig loops over Core.Config.BusinessObjects. It returns the entry whose ISObjectType matches, or throws EISObjectTypeNotExists. Changed builds the class itself: with an empty Assembly it uses typeof(BusinessCore).Assembly.GetType, otherwise Type.GetType with ", Assembly" appended. The import action repeats the config loop, and there it always looks in BusinessCore's assembly. Rather than fixing each copy, I'm giving BusinessCore a GetObjectConfig that returns the config or null, and making BusinessObjectConfig.ObjectType public, since it already combines Type and Assembly. Here ObjectConfig becomes GetObjectConfig(...) ?? throw EISObjectTypeNotExists, and Changed uses Config.ObjectType. GetCollectionByISObjectType can reuse the same lookup, and the import action changes the same way.

One thing to check: when Assembly is empty, ObjectType calls Type.GetType with the bare name. That resolves against the calling assembly, probably the business layer that holds BusinessCore, so the result should match the old lookup. Tests should show that an unknown type still throws EISObjectTypeNotExists with the number as its message, and that Changed loads objects both with and without an Assembly set.